The legacy Gerber settings view model no longer lines up with the types it works with. It still uses the old name for the non-panelized batch mode, old member names for the round aperture shape and round hole type, and it passes the origin position between the repository and its own PositionOnFilm property as if they were one type. The dialog's legacy tab should build and behave as before: the panelize flag maps to panelized or per-layer output, the film position round-trips through the repository, and a new aperture starts as a round D10 with a round hole.

The constructor reads the repository's single panelize flag. True gives BatchModeType.PanelizeLayers. False gives CreateJobFile, but that mode is now called PerLayer, so I switch the fallback and its comment to PerLayer. The sibling view model that decides whether the legacy tab shows compares BatchMode against the same default, so it has to use PerLayer as well, or the tab will show when nothing has changed. The new-aperture presets name RT_GerberOutputs.TApertureShape.eAperRound and RT_PCB.TExtendedHoleType.eExtended_Round. Those members are now eApertureRound and eRoundHole, so the presets change to those names. D-code 10, the 500000 sizes and the zero offsets and angle stay as they are.

PositionOnFilm is the view model's own enum. The repository speaks RT_GerberOutputs.TOriginPosition, so the two need converting in both directions: when loading in the constructor, and in the property setter's SetAndRun callback. The code points toward a plain enum cast. A cast only holds if the two enums keep the same underlying values in the same order. I should check that they line up before relying on it. If they ever diverge, an explicit mapping would be the safer route. For now a cast keeps the change small.

The using for Messaging probably provides nothing this file still needs, so I drop it, as the neighbouring view models do. I also want to check the rest of the project for leftover uses of CreateJobFile and the old enum member names, since more files change with this one.

Tests should pin a few things. With panelize set to true, BatchMode is PanelizeLayers, and with it false, BatchMode is PerLayer. Every PositionOnFilm value should survive a round trip through SetOriginPosition and GetOriginPosition unchanged, which catches any value mismatch between the enums. A new aperture should come up with D-code 10, eApertureRound, eRoundHole and 500000 for both sizes.